The archive feature has no end-to-end coverage in the Outlook test fixture. Nothing checks that old mail is archived at startup when archiving is switched on, or that the archive dialog's "Archive now" moves old mail out of a chosen folder. Both paths need tests.

Right now the fixture writes a settings.json that only sets SilentStart. That means archiving is off when the add-in starts. To see the startup archive run, the settings have to be in place before the add-in loads, so I am adding Archive_IsEnabled, Archive_SourceFolders set to Mailbox\Sent Items, Archive_TargetFolder set to Archive and Archive_MoveOlderThan set to 30. I can't set these from inside a test, because by then startup has already happened. The JSON needs doubled escaping for the folder path backslash. I'll leave a comment pointing to ArchiveTests, since the fixture is shared by every test.

The dialog test also needs to open the form from the explorer ribbon. I'm adding a Click(id) helper that finds the Button on Window.RibbonBar by name and calls PerformClick. The caller has to run it on the UI thread through Ui. The tests should check three things: Sent Items ends up empty and its old mail lands in Archive; the chosen Inbox subfolder loses only its old item; and Archive_SourceFolders stores the selected path.